The installer reads its silent-install options (-i model, -p port, -a IP, -c file, -x) straight from the process command line when the form loads. That makes the option handling impossible to drive from tests or any other host without faking the real process arguments. The options should come from what the program entry point receives.

Right now the form's load path calls Environment.GetCommandLineArgs(). That array puts the executable name first, so the code checks args.Length > 1 and SilentDriver_ReadOptions starts its loop at index 1. The form is therefore tied to whatever process happens to host it. The new UI tests run Form1 inside a test runner, and its own command line would leak into the parse. I'll have Main take string[] args and store them in a static Program.Arguments that defaults to an empty array. Storing them statically means the Form1 constructor that Main already calls can stay as it is.

Because Main's args exclude the program name, everything shifts by one. The check becomes Length > 0, the loop starts at index 0, and the doc comment should now say "command line options". An empty array has to mean interactive mode and must not throw. Tests should pin two things: with no arguments the form lands on the welcome page, and a silent-install option at position zero is actually read. Any value lookups inside the loop based on index + 1 probably still hold, but that needs a check.